The "Examination Time" field in the Create Examination dialog should give a time-span picker bound to the exam's duration. Today it depends on an unusual static helper inside a `__Blazor...TypeInference` class. That helper probably no longer resolves after the surrounding examination and dashboard components were reworked, so the dialog risks failing to build or render. The picker must keep its current behaviour: a range of 0 to 7 hours, padded values, a confirmation button, centred text, full width, and two-way binding to `ExamTime` with validation. Examiners need it to set how long an exam runs.

The dialog renders the duration picker through a single call to `CreateRadzenTimeSpanPicker_0<TimeSpan>` on a `TypeInference` class under the `__Blazor.Galrotro...CreateExaminationDialog` namespace. The call passes every parameter positionally, paired with sequence numbers 49 to 59. The generic argument is already known to be `TimeSpan`, so the indirection adds nothing. It ties the dialog to a helper whose presence I can't count on as other components around it (ExamDashboardComponent, the new Moderate page) are reshaped. Its odd name and namespace make it unclear where it is meant to live.

I'll open `RadzenTimeSpanPicker<TimeSpan>` directly at sequence 48 and keep 49–59 for the same values. Name, Min, Max, PadTimeValues, ShowConfirmationButton, InputClass, Value, ValueChanged and ValueExpression are real component parameters, so each gets `AddComponentParameter`. `class` and `style` are plain HTML attributes that Radzen splats onto its root, so they go through `AddAttribute` instead. For the binding I'll use `EventCallback.Factory.Create<TimeSpan>` with a simple assignment to `ExamTime`, which behaves the same as the inferred-callback wrapper here. `ValueExpression` needs an explicit cast to `Expression<Func<TimeSpan>>`, because a bare lambda passed as `object` won't become an expression tree. Without that cast, field validation inside the form would break.

The points to check are that the 7-hour Max still caps input, that confirming a value updates `ExamTime`, and that a validation message keyed to the field still attaches. A test should render the dialog, confirm the picker receives Min 0 and Max 7:00:00, set a value through ValueChanged, and assert that `ExamTime` changes. Other call sites of similar helpers in this project probably need the same look.